The Play logic carries leftover local variables and assignments whose values are never used: a counter reset before a loop, an initializer that every branch overwrites, a temporary that only holds a return value, and a "selected player" local that is always 1. The compiler and analyzers flag these, and they make readers look for meaning that isn't there. I want this clutter cleaned out of the ball-prediction, kick-aim and marker code with gameplay unchanged: same predictions, same kick targets, same marker assignment.

The kick-speed routine declares jump with an initial 0, but the z < 0 branch and its alternative each assign it before use, so the 0 is a dead store and it can be declared without a value. The kick-aim routine declares a Vector2 target only to fill it and return it on the next line, so returning the expression directly is equivalent. In the marker code, selectedPlayer is declared, set to the constant 1 and used once as an index, so indexing m_player_[n, 1] directly says the same thing more plainly.

The time = 0 before the prediction loop needs more care. I remove it on the view that the value is dead here, but time may be a field rather than a local. So I still have to check that nothing reads it after this point expecting zero. If something does, the assignment stays.

I keep the GetNearPlayer2 call that fills nNearCarrier. It takes team n and the player array by ref, so it may have side effects, and dropping it is a separate decision from this cleanup. Related files get the same treatment: redundant scale = 0f resets, a temporary result in IntersectRayPlane2, and a corrected score range in a tutorial comment. A test should pin down that the kick-aim routine returns the same target and angle for given ball and player states, that the jump value is unchanged for positive and negative z, and that player index 1 on team n still ends up with nMarker 1.